The test suite checks the encrypted schedule command-line argument in two places. One test exists only to store an operator's input, parse the argument and check the fields. A later test stores ADMIN's input, parses the same kind of argument and starts a session against schedule SRS1. That duplication makes runs slower and the suite harder to read. The argument checks should sit inside the existing schedule flow. They should also prove that the service address really comes from the stored input and not from a value left behind by an earlier step.

ScheduleArgumentReadsTheStoredInput calls getCommandLine with a PROGRAMTESTS sample and then StoreAndEncrypt, and registers the stored PROGRAMTESTS.xml for cleanup. It then clears operatorNetCode and companyId and passes the encrypted "XSCHXWZY; SRS1; PROGRAMTESTS" argument. Its asserts cover actionSchedule, scheduleId, operatorNetCode, companyId "EDU1" and SRSServiceAddress. The later test does the same storing for ADMIN and passes "XSCHXWZY; SRS1; ADMIN" before TestSession.StartUp and the SRS1 task lookup, but it asserts nothing about what the argument produced. The two tests exercise one code path twice. The related test files also fold single-purpose tests into larger flows, so I am doing the same here.

I will delete the standalone test and put its checks in the ADMIN flow, right after getCommandLine and before StartUp. That way they describe the state the session starts from. I also want to close a gap in the old test. It never cleared clsSRSPerformance.SRSServiceAddress, so the service check could pass on a value left from the first getCommandLine call instead of one read back from the stored file. Before parsing the argument I will set operatorNetCode, companyId and SRSServiceAddress to null. Then each value has to come from ADMIN's stored input.

I will compare the four values scheduleId, operatorNetCode, companyId and SRSServiceAddress as one array against SRS1, ADMIN, EDU1 and service. A mismatch then shows every field together. The action is checked on its own as actionSchedule. Dropping the PROGRAMTESTS test also drops its stored file, so only ADMIN.xml is left to clean up. I should still confirm that nothing else depends on the PROGRAMTESTS input being present.